Toolbox platforms hidden per country come out wrong. The first country asked about decides what gets stored, so later questions about other countries reuse that country's data and usually come back with None. While the stored records are being built, AlwaysHide entries for every country are counted, not just the one asked about. A model with more than one AlwaysHide entry can also make the build fail. Each country's answer should reflect only that country's AlwaysHide entries, whichever country is asked first, so toolbox platforms are hidden correctly in every market.

Right now `GetLocationBasedToolboxPlatformTypesForModel` fills `State.LocationBasedModelToolboxPlatformTypes` only while it is null. The full walk over list types, categories and models therefore runs once, for whatever `locationCountryInfoID` the first caller passes, and every later call reuses those records whatever its country. Inside the walk, the `CountryOverrideFlagMap` loop rejects only entries that are not `AlwaysHide`. Every AlwaysHide entry for every country is then added to `LocationBasedRestrictedToolboxPlatformTypes` under the caller's country key. That mixes in other countries' platforms. Because it uses `Add`, a second AlwaysHide entry for the same key makes the dictionary throw.

I'll run the walk whenever the list is null or contains no record whose `LocationCountryInfoId` equals the requested country. I'll create the list only when it is null, so records already stored for other countries are kept. Clearing and rebuilding on each country change would also fix the wrong answers, but callers that switch between countries would then rebuild every time. A walk that stored every country up front doesn't fit, because the restricted map is keyed by the single requested country.

In the override loop I'll also skip entries whose `LocationCountryInfoId` differs from the requested one. Instead of calling `Add`, I'll read any existing value with `TryGetValue` and store it OR'd with the entry's `ToolboxPlatformTypes`, so several AlwaysHide entries merge rather than throw.

One consequence to note: a country that has no AlwaysHide records never gets a stored record, so each call for it repeats the whole walk. The results stay correct, but it costs time. I still need to check how the restricted map is reset between models in the part of the walk I'm not changing, and confirm that records appended for a second country don't duplicate those for the first.

Tests should cover several cases. Asking country A and then country B should give each its own platforms. An AlwaysHide entry for B should not affect A. Two AlwaysHide entries for one country should merge instead of throwing. Non-AlwaysHide entries should still be ignored.